The in-process fake API server that the LinqToTwitter test suite runs against only lets us create and delete direct messages and lists. We have nothing that exercises reading them back through the LINQ providers. The things we can't check today are received direct messages, sent direct messages, a single message shown by ID, a user's lists, list memberships, a single list shown, list subscribers, list statuses, and the is-member and is-subscribed checks. I'd like end-to-end tests that prove these queries return what was actually created on the server. They should also respect list privacy and honour the count the caller asked for.

Right now this test class covers the write side of direct messages and lists against ApiServer. NewDirectMessage, CreateList, DeleteList and the member and subscription helpers all work, and the delete test checks that a second delete throws TwitterQueryException. The read side goes untested. Nothing shows that bob.DirectMessage or alice.List, queried through LINQ, hits the right endpoint or gets back data the request processors can parse. The server probably needs matching GET handlers too, and those still need a look.

For direct messages, I plan one scenario with two users. Alice sends bob "first" and then "second", and bob replies "reply". Querying bob's SentTo messages with Count 5 should give newest first: "second", then "first". I'll read the Count back through DirectMessage_Accessor.AttachShadow, so the requested count is known to come back on the returned entity. Bob's SentBy query should give only "reply". The Show query uses the IDResponse that NewDirectMessage returned for the first message, and it should give the text plus a populated Sender with screen name "alice". That confirms the server nests the sender user in the response.

For lists, alice creates a public "Readers" list and a private "Hidden" one. She adds bob to Readers, bob subscribes, and bob posts a status. The status goes through bob.TwitterExecutor.ExecuteTwitter directly, because that is the simplest way to create it. The privacy rule is the interesting edge case. When bob lists alice's lists he should see only Readers, but alice should see both. I'll sort her result by name so the check doesn't depend on the server's ordering. Bob's memberships, looked up by UserID "12", should return the Readers ID.

Show by slug "readers" plus OwnerScreenName "alice" should report SubscriberCount 1. The slug is lowercase even though the name is "Readers", so the server has to derive it. Subscribers, looked up by ListID, should expose bob in Users, which I'll read through List_Accessor. Statuses should contain bob's post, because he is a member. IsMember for bob should return a user whose UserID is "12". IsSubscribed for alice, who owns the list but never subscribed, should fail, and the provider should surface that as TwitterQueryException. That is how a not-found reply ought to look.

I'm keeping these as scenario tests through the real TwitterContext, not unit tests on the request processors. The point is to check the whole path: URL building, the server, and parsing. The other test files are moving the same way, with server-side state seeded by real posts rather than canned responses. That trend is a good reason to seed everything with real creates here too.

The tests should pin down exact ordering for the DM timeline and set contents for the lists. They should also pin down the private-list filtering, the count round-trip, the nested sender and users, and the exception on a failed membership check. Each test starts its own server in a using block, so nothing is shared between them.